The deputation tests always give a new deputation the created-office id 4, and the round-trip test checks that 4 comes back. That id is a bare number and need not point at any real office in the database. Once stored office ids are expected to name real locations, these tests can fail for reasons unrelated to deputations. Each deputation should use an office the test itself creates, or no office at all, so the tests pass on any database.

Today the `NewDeputation` helper hard-codes `.CreatedOfficeId = 4` for every deputation it builds. The create/read/update test then asserts `Assert.Equal(4, lDep.CreatedOfficeId)`. The same kind of literal, `LocationID = 77`, shows up in the holiday tests. Those tests are moving towards checking that stored location ids refer to real `Record$Location` rows. If a created-office reference gets the same check, 4 only works on a database that happens to have such a row. I could seed a row with id 4, but the ids are probably generated by the database, so that would be fragile. It is cleaner for the test that cares about the office to make one and pass it in.

So I'll give `NewDeputation` an optional created-office argument that defaults to 0. Callers that don't care about the office then no longer carry a made-up id. I still need to check that `CreateDeputation` accepts 0 as "no office" rather than rejecting it or storing it oddly. Building an office needs the `NewOffice` helper that `PostTests` currently keeps private. It has to live somewhere shared so the deputation tests can call it. The round-trip test should create its own office, pass it through the helper, and assert that `GetDeputationByID` returns that same id, along with the name, department and dates it already checks.